The first-run flag only reflects the saved settings as they were when they were last loaded. Once the language or other settings are saved, or the stored settings are cleared within the same process, it still reports the old answer. It should always report whether settings are stored right now, so screens and tests see the correct state.

Right now `IsFirstRun` is a property with a private setter. It is assigned only inside `Load()`, from `!PlayerPrefs.HasKey("Lang")`. After that the value is frozen. If something writes the "Lang" key later in the run (probably the save path does), the flag still says this is the first run. If the key is removed, or code reads the flag before `Load()` has run, it is wrong the other way, or simply unset. The new menu tests open scenes, close them so they save, and reload, all in one process. That makes the stale snapshot easy to hit.

Setting the flag again from every place that writes or deletes the key would spread the logic around and still miss a path. I'd rather make the getter ask `PlayerPrefs.HasKey("Lang")` on each read and drop the assignment in `Load()`. `Load()` still reads "Lang" with `PlayerData.Lang` as the default, so loading behaves as before. I still need to check whether any caller relied on the flag staying true after the first save within a session. A test should pin down that the flag is true with no stored key, and false right after a save, without calling `Load()` in between.